The analog sticks in the test scene have a background Image and a knob Image with no sprite. A real scene's sticks have artwork. The sticks should carry sprites like any other visible control, so tests can rely on whether a stick is truly on screen and touchable.

The stick builder in Scene creates a background UI object and adds a bare Image. It then creates a knob child with an AnalogController and an Image added inline. It wires both Images into the controller through Set, along with analogType. Neither Image gets a sprite. Other controls in this scene probably get theirs from the Blank helper. The stick is probably the odd one out, which could make on-screen and hit checks treat it differently from buttons. A new menu test drags RightStick while paused and expects the "nothing named RightStick is on screen" error and an unmoved player, so the stick has to behave like other visible controls.

I'll give the background a Blank sprite named "stick_background" and the knob one named "stick", both 8 by 8. The knob Image needs its own local so I can assign the sprite before passing it to Set. The 300 and 120 sizes and the controller wiring stay as they are. A test should show that a stick drag moves the player during play and that a drag on a hidden screen is refused.